The tests that use an ORDERS table have to clean it up themselves by running "drop table orders" and "commit" through the form at the end. If an assertion fails first, that cleanup is skipped, and the leftover table can break the next test's create. The helper's comment also says the table disappears on its own because its creation is never committed, but table creation commits itself. ORDERS should be removed reliably whenever the test host is disposed, and tests need to be able to check what the database really holds without going through the form.

Right now WithOrders logs in, turns off the success box and runs the create through the form. Its doc comment says the table goes away when the test ends because nothing commits it. That isn't true when the create commits itself. So several tests end with their own drop and commit through the UI. Those lines never run when an earlier assertion throws. The exit test even uses its second FormHost to count rows in ORDERS and then drop it.

I'd rather have the host own the cleanup. WithOrders will set a flag once the create has run. Dispose will check the flag only after the form is gone and the timer is stopped, and then drop the table. The drop will go through a connection of its own, opened with Npgsql as sqlgen, not through the form. By that point the form is probably closed or in an unknown state, and running through it would raise message boxes and depend on the commit logic under test. It is probably also better to drop only once the form's connection is closed, so an open transaction can't block the drop. I'll use "drop table if exists" because some tests may remove the table themselves.

The same small static helper that runs SQL and returns the first value also lets tests check the database directly. For example, after exiting and answering the commit prompt, the row count in ORDERS should be 1, with no need to start a new form. The per-test drop and commit lines can go. A test should pin down that a rollback after an insert keeps the table but not the row. The WithOrders doc comment needs rewording to match.